Across the EPGU data-access repositories, many methods store a query result in a local variable only to return it on the next line. This makes simple lookups like GetEducationInfos noisier than needed. They should return their results directly, with unchanged behaviour.

GetEducationInfos runs a query against EPGUEducationInfoSet filtered by EPGUEducationLicenseStatement_Id and ordered by Code. It materialises the rows with ToList, assigns them to result, and returns that variable straight away. The local adds nothing: it is not logged, checked or reused. The same pattern probably appears in the sibling repositories for mortgaged cars, education documents, ownership documents, payments and responsible inspectors, so I am tidying them all in one pass rather than leaving this method inconsistent with the rest.

I will return the ExecuteQuery(...).ToList() expression directly and keep the query text exactly as it is. The eager ToList stays, so the caller still gets a fully evaluated list and execution timing is unchanged. No signature changes, so callers need nothing. A test only needs to confirm that the method still returns the rows for a given statement id in Code order.